Viewing a launched job's script from the report launch screen shows it in the same job script window that frmReport uses for its own script view. The two views end up sharing one window and its caption. The job script viewer should open in a window of its own, captioned with the job it shows, for example "Job Script - Job 123". Opening frmReport's script view afterwards should not show the previous job's caption.

Today frmJobScriptViewer.DisplayJobScript takes the shared EntryPoint.JobScriptForm and fills it with the job's script lines. frmReport's ViewJobScriptToolStripMenuItem uses that same frmJobScript instance. Whatever caption or content the job viewer sets therefore stays on the window frmReport later reuses. I'll give the viewer its own frmJobScript, kept in a private shared field and recreated when it is Nothing or disposed, so repeated views reuse one window. I could instead reset the caption on the shared form each time frmReport opens it, but then the two callers would still fight over one window and its text. Separate instances keep each caption owned by its caller. The viewer should set its caption to "Job Script - Job " followed by the job number.

The test must stop reading EntryPoint.JobScriptForm after tsmViewJobScript. It should find the visible frmJobScript among Application.OpenForms instead, check its caption, and check that the expected script lines appear in its RichText. It then hides that viewer, opens frmReport for "PCL100", and clicks its view-script item. EntryPoint.JobScriptForm's caption must not contain "Job " plus the launched job number. Finally it hides that window and closes both forms.